The form's En1995Model field is called SteelCatalog, but it holds the EN 1995 timber design model, not a steel catalogue. Anyone reading the timber strength-class handling is misled about what the field holds. Rename it to say what it is, with no change in behaviour.

The public field SteelCatalog on the form is typed En1995Model. It is assigned in the constructor together with mainForm.DesignModel in one chained assignment, so both refer to the same instance. It is used for timber work: strength class text and lookups (GetStrengthClassText, GetStrengthClassFromText, FindStrengthClass) and the display names of timber material types in notesCombo. Nothing about it concerns steel, so the name is simply wrong and hides what the SectionTab code is doing. I rename it TimberModel and do not touch the methods it calls.

This is a pure rename. It has to cover every use in the partial-class files: the declaration, the constructor and its comment, the combo population with its null check, the notesCombo display names, the SectionTab apply/load branches, and the strength-class change handler. The field is public, so other code may also reference SteelCatalog and still needs a look. The build will catch any missed use. No new test is needed beyond checking that strength-class round-tripping through optionThreeCombo behaves as before.